Building descriptions in the structure information panels show the raw localization key (for example "B_Farm_Desc") instead of the translated text. Players should see the translated description. Separately, the stop-production view model keeps workforce change handlers attached to workforces it no longer displays, so stale updates can still arrive.

Two description getters return or append BuildingInstance.GetDescriptionKey() as is: the one in PCStructureBaseInformationViewModel and one in a second view model that builds the localized description. So the key itself reaches the UI. The fix is to pass the key through GetTranslationFromId() in both places, matching how a translated string is expected. The farm test should then expect "Grows wheat\n\nFields of wheat" for LocalizedStructureDescription instead of the "B_Farm_Desc" prefix, which confirms the key resolves and the paragraph break stays.

In PCStopProductionViewModel.Set, each call subscribes OnWorkforceValueChanged to the new workforce but never detaches from the previous one; only OnDisable unsubscribes. Rebinding the view model therefore leaves handlers on old workforces. I'll unsubscribe from the current Model.Value before base.Set, guarding against null. After base.Set I'll also remove the handler before adding it. That way, calling Set again with the same workforce doesn't stack a duplicate subscription. A test could rebind twice and check that a change on the old workforce no longer reaches the handler.